The test scenes only provide "Main" and "level1", together with a single level controller resource for level 1. Because of that, the game can't really leave level 1. Choosing another level, or finishing one, still ends up in level 1, because the loader is pinned to it. We want the test setup to offer levels 1 through 6, each with its own scene and its own level controller resource. Loading level N should then actually produce scene "levelN" with that level's controller. This matters so that level progression and level selection can be exercised for real.

Right now the scene setup registers one resource, "LevelControllers/LevelController_1", built by a parameterless NewLevelController, and one scene, "level1", built by BuildLevel1. BuildLevel1 places the spawners and the emitter and then instantiates the level-1 controller by its hard-coded path. The loader works around this limit by forcing levelNumber to 1. Once it stops doing that and loads "level" + levelNumber, any level number above 1 has no scene or resource behind it. The loader also re-instantiates the controller by loadedLevelNumber, so that path has to exist for every level that can be loaded.

I'll loop n from 1 to 6 and register both the controller resource and the scene for each level. Inside the loop I copy n into a local `level` before the delegate captures it. Without that copy, every scene closure would share the loop variable and see its final value. NewLevelController and BuildLevel take the number and use it for the prefab name and the Resources.Load path. The layout itself stays the same across levels for now. The other option, a separate builder per level, would be six near-identical methods with nothing to tell them apart yet. The resource registration also moves into the loop next to the scene, so each pair stays in sync. I'll update the class summary to say "level1" to "level6".

Other pieces go along with this. The loader drops the forced level number. The restart test no longer sets levelToLoad to 1 by hand. The level-select test should run long enough to see "Loaded scene level2" in the log and loadedLevelNumber equal to 2. That pins down that a non-first level really loads its own scene and controller. A level number outside 1–6 would still find no scene, so callers still need a look to confirm they stay within that range.